The connections window does not reliably list every terminal. When the local serial, LAN and hub searches run together, one of them can stall, so scales that are really present never appear, or appear only after a long delay. The window should show the serial terminal, the LAN terminal and the hub terminal side by side once the search finishes. The device test should cover this through the real form rather than through the serial search alone, so that a regression in the combined search is caught.

Today the device test calls DeviceDetect.DetectLocalDevices directly and checks that it returns exactly one scale: /dev/ttyUSB0 with an ASRDisplay and the device name "PS R". That proves the serial search works alone. It says nothing about ConnectionsForm_Shown, which starts the local, LAN and hub searches together with Task.Run and waits on Task.WhenAll. Each search blocks its thread while it waits for answers. On the pool they can hold every worker. Mono adds a worker only after a stretch in which no work item was taken, and the serial read loop of BelvaTecCOM keeps taking items, so that stretch never comes and a search starves. The fix in the form is to give each search its own thread with TaskCreationOptions.LongRunning, not to raise pool limits or chain the searches one after another.

I am replacing the test so it drives the real ConnectionsForm. I install a WindowsFormsSynchronizationContext so the await in the Shown handler resumes on the test thread. Then I show the form, find listViewScales, and poll with Application.DoEvents until it holds 3 items, allowing up to 60 seconds because the searches are slow. WaitFor becomes internal so the MainForm culture test can reuse it.

The test should pin down the exact set of device names ("4 R", "8 R", "PS R"), sorted by the second subitem so order does not matter. For "PS R" it should check that the connection string starts with /dev/ttyUSB0; and that the Tag is an IScaleController whose Display is an ASRDisplay. This keeps the old serial checks. The form is closed inside a using block, and the Shown handler should dispose scales that are found after the form is disposed.